When two users save a new ProcesoPrestacionOT_MPE record at about the same time, they can compute the same next CODPROCESOPRESTACION. The second save then fails with an Oracle unique-constraint error. It should instead retry with a fresh key so neither user's save is lost.

Right now the method adds `proceso` with a CODPROCESOPRESTACION that is probably taken from the current maximum plus one, then calls `_contexto.SaveChangesAsync()` once. Between reading the maximum and the insert, another session can claim that value. Oracle then raises ORA-00001, which arrives as a DbUpdateException whose inner exception is an OracleException with Number 1. I will catch only that case and re-read the maximum with MaxAsync plus one. I then detach the entity, set the new key and add it again, because EF does not let the key of a tracked Added entity change in place. A sequence or identity column would be cleaner, but that means a schema change, so I keep the max-plus-one approach and make it tolerate races.

If the recomputed key equals the one that just failed, the conflict is not a race, so I rethrow instead of looping forever. Other pending changes in the shared context are re-sent on each retry, which is probably acceptable. A test should simulate a concurrent insert of the same key and check that the save succeeds with the next value.